The eSocial sending window has test coverage only for its basic filtering and empty-result paths. Several behaviours users depend on have none. These are the "select all" checkbox, the cell click that opens the observation or status description, the history button, and refreshing the logo from the database only when it is missing or out of date. Others are choosing the default certificate and transmitter from the database, the per-user configuration saved on disk, and "prepare" marking bad rows while leaving good ones ready, then cancelling. These need tests so regressions are caught before they reach users.

The existing tests open the window through `Abre` and capture message boxes and child forms with `Dialogos`. They seed data with `Ev` and `Sql` and check the grid through `Grade`. What they cover is mainly filtering and the case where no rows come back. The window does much more. `ckSelecionaTodos` toggles the `seleciona_cln` column on every row. A click on the observation or status cell opens a `Descricao_Form`, and `BtHistorico` opens a `Historico` grid for the current row. The logo is written under `C:/Recursos` from `documentos_sistema`. The certificate section and the prepare/cancel flow handle state too. None of this is pinned down by the tests, so I want scenario tests through the real form.

For the grid interactions I seed one S-2221 with occurrences and XML text and one S-2240. `OnCellClick` is protected, so a plain `PerformClick` can't reach it. I call it by reflection with a `DataGridViewCellEventArgs` for row 0. That fires the form's real handler, which a hand-written event would not. The `Dialogos.Ao` hook records each opened form as it appears. From that I assert the exact sequence. The observation dialog shows "Erro 123", the status dialog shows "Em processamento.", and the history shows the `<x/>` XML in `Column7`, with its info label flattened to one line.

The logo and the per-user `.ini` are awkward on Mono. Under MONO_IOMAP, `File.Exists` looks up a "C:\..." path by its literal name, while the other file calls map it to C:/... . The form's existence check would therefore always say the file is missing. I work around this in the test with a libc `symlink` from the backslash name to the real path. The timestamp logic then runs as it does on Windows. The logo test covers three steps. The first open writes bytes {1,2}. Changing the content without changing the date leaves the file alone. Moving `data_inclusao` one day ahead makes the next open write {3}.

The certificate tests cover two paths. For user 1, the transmitter number comes from `esocial_parametros` and the folder from `empresa.local_esocial`. Production-restricted and CNPJ are selected by default, and the matching certificate is picked. `GroupBox2` starts hidden and `BtHideShowCert` shows it and changes its caption. For user 2 I go through `AlterarCertificadoButton`, first to edit and then to save. The resulting ini line must be exactly `/tmp/xml|1||1|98765432000198|`. I then overwrite the ini with a CPF, production and serial setup, reopen the form, and check that it reads those values back.

For prepare, I build two S-2221 records for a company that signs for itself. The second worker has no matrícula. After `btPreparar`, one row should show "Aguardando Envio." and the other "Erro." with an observation asking for the matrícula. Both message texts must appear in order. `btEnviar` should be enabled and `btPreparar` disabled, the progress bar should read 2, and the waiting panel should be hidden. `btCancelar` must restore the buttons. The output folder goes under the temp path so the test doesn't touch real locations.

These tests may expose production changes elsewhere, such as the timestamp comparison or the ini format. I'll check that those match what the tests assert rather than loosen the assertions.